Two printing faults need fixing. A printer's saved left offset is ignored: the top offset is applied, but pages never move sideways however the left offset is set. Also, when a table runs onto further pages, each continuation page draws its rows as if the whole page height were free. Rows can then overlap the items that belong below the table, or run past the page bottom. Both printer offsets should be honoured. A continued table should stop at the first item below it, or at the page bottom when there is none.

The offset step reads two values from `MemoryCacheUtil<int>`: one under the printer name plus "-OffsetTop" and one under the printer name plus "-offsetLeft". Both are treated as millimetres and added to `y_offset` and `x_offset`. The keys differ in case. The left offset is probably stored under "-OffsetLeft", like the top one, so the lookup likely misses and returns a default. That would explain why left shifts never take effect. I'll change the key to "-OffsetLeft". I still need to check where the cache entries are written, to confirm that spelling is the one used there.

On continuation pages, the table code already works out a `printTablePlusBottom`. It starts from `basePrintService.y_height`. When `pageFilter` is not "1" and `jTablePlus.ItemBelowTable` has entries, it is narrowed and then reduced by `jTablePlus.Top`, which is set to 5 on these pages. The existing comment even admits this value is never used. `pintTableData` is given `height` instead, so the table assumes it has the full height. The fix is to pass `printTablePlusBottom`. I'm reusing the computed bound because the logic is already there and matches the first-page idea: the table ends at the item below it, otherwise at the page bottom. I'll also replace the stale comment with one that states that intent.

The call also gains a trailing 0 argument. This probably follows a changed `pintTableData` signature elsewhere. I need to confirm what that parameter means, and that 0 is the right value for continuation pages. While I'm in this file, I'll drop the `using` lines for `Common.Utilities`, `System.Reflection` and `System.Drawing.Text`, which look unused. The build will tell me if any of them is still needed.

There are two edge cases. When `pageFilter` is "1", or when the table has no items below it, the bound stays at the full page height. That should match the old behaviour, apart from whatever the new argument changes. A cached left offset only reaches the service when the total is negative, the same rule the top offset follows.

Tests should check three things. First, a printer with a cached left offset produces a shifted `x_offset`. Second, a multi-page table with items below it stops drawing rows above those items on continuation pages, and its remaining rows still flow onward through `ts.IsNext`. Third, a table with nothing below it still fills to the page bottom.